The settings-restore and text-handling code in MrOrbit21 is cluttered with casts that do nothing. Registry default values are written as (int)0, (int)20 and so on, an IDisposable reader is cast to IDisposable before Dispose, and null characters are written as (char)0. A discarded dialog result also uses an explicit discard. This noise makes the startup code harder to read and review, and it hides the casts that matter. I want these spots tidied into the plain idiomatic form, in this file and in the site dialog and message-box helper, with no change in behaviour.

The startup code reads many settings through key.GetValue(name, default). Among them are WindowPosition, WindowSize, Reminder, AmPmAll, MinElevation, PrefAzDecimal, PrefGoingRadio, SiteNum, ElevationFeet and TimeZoneHour. Each default is written as (int)literal, for example (int)0, (int)47055597 or (int)3992. An integer literal already has type int in C#, so the inner cast adds nothing. The boxed object that GetValue receives is the same either way. The outer (int) cast on the return value does matter, because GetValue returns object, so I keep that one.

The reader cleanup in the finally block calls ((IDisposable)reader).Dispose(). If the reader's type has a public Dispose method, and a reader in a using-style pattern normally does, then reader.Dispose() calls the same thing. If Dispose were an explicit interface implementation, the plain call would not compile. So the compiler will catch that case rather than let a behaviour change slip through. I still need to check the declared type of reader and confirm the build.

In the text-gathering loops, the code compares chars[i] to (char)0 and clears the buffer with (char)0. The char literal '\0' is the same value. It also reads more naturally as the terminator these loops look for, the one that ends the copy into the StringBuilder. The loop bounds and the 256 and 100 sizes stay as they are. This is a spelling change only, and the logic does not move.

The same default-cast pattern appears where the site dialog builds m_SiteSection from SiteNum and where it fills the elevation and time zone text boxes. I want to change those too, so the cleanup is consistent across the project and does not stop at one file. In the message-box helper, the discard _ = dlg.ShowDialog() can become a bare call. ShowDialog returns a nullable bool that nothing uses, so dropping the discard changes nothing at runtime. I would rather not go further and rework the Longitude and Latitude defaults, which go through double.Parse on a formatted string. That is a real behavioural quirk, not just noise, and it belongs in a separate change.

For edge cases, I need to confirm the registry values still come back as boxed ints when they exist. Writing the defaults as plain literals keeps them int, and not long or another type, so the unboxing cast behaves the same. The largest default, 47055597, still fits in an int, so its literal type stays int.

Because nothing observable changes, a test mostly needs to pin down that settings load exactly as before. On a clean registry key the window size default should still split into Height and Width by the 65536 arithmetic. MinElevation should still show as "20°", and the site should still default to Las Cruces with 3992 feet and time zone 6. A quick round trip through the GetTextInRun path should also still stop at the first null character. Beyond that, a clean build is the main check.